Reading a guest lift card through Read_Guest_Lift never gives the caller the card's begin time, end time or lift data, because the values the native library writes back are lost. Callers need these three values from a lift card so they can show or verify the guest's access window and floors.

Right now Read_Guest_Lift declares begintime, endtime and liftdata as plain string with CharSet.Ansi. The interop layer marshals a .NET string into a temporary native buffer and does not copy changes back. So whatever the DLL fills in is discarded. The wrapper's own documentation calls liftdata the lift data, which reads like an output. cardno is already declared as ref int and does come back. The fix is to declare those three parameters as StringBuilder, the usual marshalling form for char* buffers that the callee fills in, as Read_Guest_PowerSwitch already does for powerswitchpwd. hotelpwd is input only, so it stays a string.

The same declaration exists in a second wrapper file, and it needs the same change so the two stay consistent. Call sites that pass string literals or string variables will probably stop compiling. Each one needs a look, and each will have to allocate a StringBuilder with enough capacity, because the native side probably writes without checking the size. A test should read a known lift card and check that begintime, endtime and liftdata hold the expected values, not empty or unchanged buffers.